The managed wrapper classes, CUIPosData among them, are cluttered with casts that do no work: a `(void*)` cast when the native pointer is freed, and an extra `(object)` hop before casting `Implementation` to the unmanaged-container interface. Strip this noise across the wrappers so they read cleanly, without changing behaviour.

Right now CUIPosData's disposal path calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The static accessor reaches the native pointer through `(IUnmanagedContainerCUIPosData)(object)((IImplementable)(object)managed).Implementation`. A typed pointer converts implicitly to `void*` in C#, so the first cast is redundant, assuming `Delete` probably takes `void*`. It is worth confirming there is no typed overload that would now be picked instead. Casting `Implementation` straight to an interface is already a legal reference conversion, so the inner `(object)` adds nothing either.

I'll drop those two casts and leave everything else alone. The `(object)` on `managed` stays, because `managed`'s static type may not convert to `IImplementable` directly. The `owning_` and null guards stay, and so does the null early return. The same pattern appears in Ray, Edge, IKey, Quat and the other wrappers, so they need the identical edit. A compile of the whole set, plus existing dispose and round-trip tests, should confirm that behaviour is unchanged.